The attachment processor still talks to the simulation through the old event-broadcaster API and the old component and event shapes. These include the move-state flag on the mobile physics component, the single `Position` field, and the older lifetime event fields and `Released` stage. The rest of the simulation, including the collision resolution processor, is moving to the entity process's own handler and query model. This processor has to follow so it builds and behaves correctly. Attachments must keep tracking their parent's position plus offset, and must be detached when their entity shuts down.

Right now `OnInitialize` fetches the broadcaster from the entity process and subscribes, null-conditionally, to three events: `PositionChangedEvent`, `MoveStateUpdateEvent` and `EntityLifetimeStageEvent<Sim>`. It also stores the broadcaster so handlers can queue events, and `OnShutdown` mirrors this with unsubscribes. The position handler calls `UpdateAttachmentsPosition(entity, true)`. The move-state handler does the same with `false`, which repositions attachments without notifying anyone. The lifetime handler detaches an entity with an `AttachmentComponent` when its stage is `Released` and it is still valid and alive.

The move to the new API touches every one of these points. Handlers now register directly on the entity process with matching add and remove calls. The process is always present, so the null-conditional guard goes away, and the process itself serves as the thing handlers enqueue into. I need to check that the type of `mEventBroadcaster` and the parameter of `AttachmentHelpers.Detach` both accept the entity process; that probably holds but needs a look. The lifetime event now exposes `NewStage` and `UpdatedEntity`, and validity is a property rather than a method. The stage I care about is `Shutdown`: an entity going down should lose its attachment link while it is still alive. I keep the alive and component checks in front so a late or repeated event cannot detach something that has already been torn down.

I am dropping the move-state subscription entirely rather than porting it. The old silent path only existed to reposition attachments on move-state updates. In the new model, movement shows up as position changes, so the position handler alone should keep attachments in step. If some code still raises move-state updates and relies on attachments following them, it will need another look. The comment on the position handler should stop mentioning move-state updates.

Inside `UpdateAttachmentsPosition`, positions move to `Position3`: the attachment is set to the parent's `Position3` plus the stored `Offset`. The decision to queue a follow-up event used to read `MoveState` off `MobileConfiguredPhysicsComponent` through a plain `GetComponent`. That component and flag are going away. I treat an attachment as moving when it has a `VelocityComponent` whose `Velocity3` is non-zero. Using a try-get means an attachment with no velocity component simply gets no follow-up event, instead of failing. `PositionChangedEvent.GetEvent` now takes the position as well, so I pass the freshly written `Position3`. That way the event carries exactly the value this processor produced. The queued event is still what lets attachments of an attachment follow in turn.

The collision resolution processor is changing alongside this, moving from the merge list to a component query and from the scene surface component to a collision message component. Other callers of the old event and component shapes will need the same treatment. That is outside this file.

Tests should pin down several things. A parent position change moves each attachment to the parent's `Position3` plus offset. A follow-up position event carrying the new position is queued only for attachments with a non-zero velocity, and none is queued for attachments lacking a velocity component. An attachment entity reaching `Shutdown` while alive is detached. Other stages, or entities without an `AttachmentComponent`, are ignored. After `OnShutdown`, neither handler fires and the stored reference is cleared.